Our start-up tests cannot check what happens when the remote config turns A/B testing off. The test helper that writes the remote config always sets the A/B-tests switch to enabled, so every test runs with testing on, and the disabled case is never covered. I want a test showing that when the switch is off, a new player joins no group, even one with weight, and no "ABTest_" analytics event is sent. The player should still be saved as already drawn. Without this test, a change could put players into experiments the config has turned off.

The helper that writes sri2.json builds the ab_tests object itself and always puts "enabled":true before whatever group entries the caller passes in. So the caller controls the groups but never the master switch. That is why no test can reach the path where ab_tests is disabled. The fix is to drop the hard-coded flag from the helper and let each caller write it. I prefer this to adding a separate boolean parameter. It keeps the helper a plain pass-through of JSON. It also means a test could leave the key out entirely later if we want to check the default.

The existing callers, the weighted-draw test and the GunsOrder test, now have to pass "\"enabled\":true" first, so they keep their current behaviour. Any other caller of Drawn in this class needs the same change, and I still need to check for them. For the disabled case, I'll add a second draw inside the weighted-draw test. It uses "enabled":false and an InstantRVBonus group that would normally win, because it has weight. The first half of the test already proves this group is chosen when testing is on, so the contrast is clear.

The new half should pin down three things. First, ABTest_Save._Instance.InstantRVBonus stays false. Second, the play log has no entry starting with "FB event: ABTest_". Third, ABTest_2.dat in that play's folder still holds "setABTest":true, so a disabled config does not leave the player undrawn and waiting for a draw on a later launch. The second draw creates a fresh play. Its assertions probably rely on the draw happening at start-up, since I don't call Run on it. I should confirm that the singleton is replaced for the new play and not left over from the first half.